Several files in the app use `using` aliases that rename types for no clear reason: `IponRect` for `RectF`, `Operations` for `JobRunner`, `S` for `Strings`, `MediaFolders`, `UiPath`. Readers have to decode these names. Remove the needless aliases so each type is referred to by its real name, and keep behaviour the same.

In this file, `IponRect` is an alias for `MeldeRio.Windows.Office.Pdf.Annotations.RectF`. That namespace is already imported directly, so the alias adds nothing. It also hides the fact that `PdfDrawState.Bounds(mark)` and `TextMark.Rect` hand back a plain `RectF`. I'll drop the alias and write `RectF` in `ViewBounds` and in the `TextMark` drawing branch. One thing to check first: `RectF` must not also exist in `MeldeRio.Windows.Office.Pdf` or in some other imported namespace, because then the bare name becomes ambiguous. Since the alias points at the Annotations type explicitly, that namespace is probably the only source, but the compiler is the real check.

The same cleanup applies elsewhere. `JobRow` should use `JobRunner` through a normal namespace import. `PdfToolsScreen` should use `Strings` and `System.IO.Path`, and `FileTransfer` should use `Environment.SpecialFolder`. I'll keep aliases such as `LibraryJob` and `Status` for now, since they may guard real name clashes. All of this is rename-only, so there is no new behaviour to test. A clean build, with no ambiguity errors and the existing tests passing, is enough.